The payment plugin identifies voucher kinds by bare numbers. Voucher rows carry a Type of 1, 2 or 3, and the code compares against those literals in several places: the voucher-removal menu, the log written after vouchers are added, the paper-voucher refund, and the return-payment check. A reader has to work out from comments what each number means, and the comments already differ in wording. I want these checks to use named voucher kinds (electronic card, paper voucher, hand-entered voucher) so the intent is readable and consistent. Filtering, refunds and logging must behave exactly as they do now.

Today every place that cares about the kind of a stored voucher compares `Type` with an integer. Each number has one meaning. Type 1 is an electronic card payment: it sets the log prefix after vouchers are added, and `ReturnPayment` flags it as not returnable. Type 2 is a paper voucher recorded through the menu, and it is the only kind offered in the "Elimination of vouchers" menu under case 30000. Type 3 is a hand-entered voucher. The refund routine picks up Type 2 together with Type 3, and Type 3 skips the terminal the same way as codes starting with "DBG". The meanings live only in comments, and those comments have drifted. One says "Type 2 or 3", another says "Type 1".

No behaviour is broken here. The problem is that the meanings are easy to get wrong when someone edits the code. The same cleanup is happening nearby: command bytes in the protocol builder become `EnumCommand` members, and the payment-state values are written in decimal so they match their doc comment. I want voucher kinds handled the same way, through `EnumPagamentoTypology` with `Card`, `Voucher` and `VoucherHand`. Each comparison casts the member to int, because `Vouchers.Type` is stored as an integer. I could change the column's type to the enum instead, but that would touch the database mapping and every reader of the row, which goes well beyond a readability pass. The cast keeps storage untouched.

The mapping has to be exactly Card = 1, Voucher = 2 and VoucherHand = 3. If any value shifts, the menu would offer the wrong rows, or hand-entered vouchers would start reaching the terminal. I'll check the enum's declared values before replacing anything rather than trust member order.

Several conditions have to keep their exact shape. In the refund loop, the terminal skip is an OR: a "DBG" prefix, or `VoucherHand`. In the sibling refund routine in the other file, the condition is an AND, and its filter admits only `Voucher`. There I only swap the literal for the named member and reword the comment. The truth value of that condition stays exactly what it is now. The `Card` test in `ReturnPayment` still only logs an error and lets the return continue. The log line in the add path still prints `CardVoucher` twice for cards. I keep all of these as they are, since this change is about naming and not logic.

I also need to update the comments that mention "Type 1", "Type 2" or "Type 2 or 3" so they name the kinds instead. The summary above the refund routine and the comment in `ReturnPayment` are two of them. Once the code speaks for itself, stale numeric references would only mislead. Any other file that filters vouchers by a raw number should get the same treatment, and the other refund routine is already part of this.

A test should pin the enum's integer values to 1, 2 and 3. For an order holding one voucher of each kind, it should check three things: the removal menu lists only the paper voucher, the refund routine visits the paper and hand-entered vouchers, and only the paper voucher without a "DBG" prefix calls `RefundByVoucher`. It should also check that `ReturnPayment` still logs the electronic-payment error when a `Card` row is present.